The DIPF placement offset proxy names its contract type through a short `Contracts.` prefix. Whether that resolves to the intended data contract depends on which namespaces and aliases are in scope, which makes the code fragile and hard to read. The proxy should name the DIPF placement offset contract type from the business-objects data contracts explicitly, so the reference cannot drift when names change.

In this proxy, `Contracts.DIPFPlacementOffset` appears in three places. It is built as `data` in two loops that copy the optional X/Y offsets into it, and it is the cast target in `LoadDataFromBase`, which passes the object to `LoadData` only when the cast succeeds. Which type that short name binds to depends on how `Contracts` resolves inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. It could be an alias or a nearer namespace, and that is unclear from the file alone. If it ever binds to something other than the data contract, the cast silently yields null and the data is dropped, because the comment says other contract types are ignored without error.

I'll write the full `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.DIPFPlacementOffset` at all three sites. I prefer that to adding or changing a using alias, because it stays local and matches how neighbouring proxies, for example the `FeederOffset` one, are also being changed to name their contract types. The logic stays the same. Null offset arguments still leave fields at the type default 0, and non-matching data is still ignored. Other proxies are getting similar reference edits, so the build needs to be checked as a whole. A test should confirm that `LoadDataFromBase` given a real DIPFPlacementOffset contract reaches `LoadData`, that another type is ignored, and that a null offset reaches the server as 0.